Two problems with jewel views in the game field. First, a jewel that is both fiery and a bomb grows far too large when it appears, because its zoom animation runs twice. Second, tapping a jewel view while the steal, break-ice or unlock booster is active throws a null reference error if the level map no longer has a jewel for that view's id. The bomb branch already handles this case correctly. A fiery bomb should zoom only once, and these booster taps should be ignored quietly instead of throwing.

In the view setup, the fiery branch sets up the animated under-sprite and then always starts ZoomJewel. A jewel with both flags therefore runs two ZoomJewel coroutines, and their growth stacks. I could stop the first coroutine or make ZoomJewel idempotent. The smallest fix that matches the existing intent is to start the fiery zoom only when j.bomb is false, so the bomb's zoom is the only one running. I still need to check that the bomb branch really does start the zoom under every condition where j.bomb is true. If it doesn't, a fiery bomb would end up not zooming at all.

In the tap handler, the steal, break and unlock branches each fetch the jewel with GetJewelById(jewelId) and read jewelType right away. The existing comment admits that, unlike the bomb branch, the steal branch assumes the map still holds the jewel. A view can outlive its jewel, for example while kills and repositioning are still settling. I'll add a null check to each condition, so a stale view simply doesn't take the tap and the booster mode stays active. I won't add an early return for the whole handler, because that could skip other handling further down.

For tests: a fiery bomb should reach the same final scale as a plain bomb. A tap in each of the three booster modes on a view whose id is no longer in the map should do nothing and throw nothing. Normal taps on amulets, frozen jewels and locked jewels should still trigger their boosters.